Parsing a 411 (医療機関等提供情報) record fails when its provided-information type or author field is blank. A line such as "411,text,,1" throws a FormatException instead of producing a record. Blank values in these optional-looking fields should be tolerated and parsed, so one missing code doesn't abort reading the whole file.

Right now, after the regex matches, the 411 parser passes the InformationTypeCode and AuthorCode groups straight to int.Parse and casts the results to ProvidedInformationType and RecordAuthor. When a group captures an empty string, int.Parse throws FormatException. So a record that matched the pattern still fails, with an exception that doesn't say which field was at fault. The fix I want is for an empty group to yield the enum's default value.

I'm keeping this local to the two assignments: check string.IsNullOrEmpty on each group value, and only call int.Parse when there is something to parse. Switching to int.TryParse would also silently accept non-numeric junk, and that is a wider behaviour change than I want here. The cast still has no range check, so "99" becomes enum value 99. I'll update the comment to say that. Tests should cover an empty type, an empty author, and both empty, each giving the default values, plus one confirming that normal numeric codes still parse.